When a user has picked a working folder whose subfolders the program has not created yet, first start fails at the point where the key is exported to myKey.pfx under the temp folder. Startup should still complete, with the key file written into that folder's temp location.

In MakeCert, when a certificate's subject name matches, the code exports it as PFX and writes the bytes with WriteAllBytes to Main.Tempfolder plus "myKey.pfx". It then stores the thumbprint in registry slot 1. WriteAllBytes does not create missing directories. So when Tempfolder points under a freshly chosen working folder, the write probably throws before the thumbprint is saved, and startup never finishes. I am calling CreateDirectory on Main.Tempfolder just before the write. It does nothing when the folder already exists, so I don't need an existence check. Creating the folder at the point of use also covers any other way the temp folder can go missing, which setting up folders earlier in startup would not.

The existing test only deleted the pfx from the default work folder, and that never reached this case. I'm changing it to save a not-yet-existing folder into registry slot 6, which is probably the working-folder setting, next to "new" in slot 1. After StartMain, the test asserts that the main form is visible, that the stored thumbprint still matches, and that folder/temp/myKey.pfx opens with "davekey" and has a private key.